The project no longer builds: this form still uses old names for the TipPeroCollection and FilterRodeni enum members, and those names are gone after the enums were renamed elsewhere. Bring the form in line with the current names so it compiles, and keep its behaviour the same.

Right now the form builds its item list with new PeroCollection(TipPeroCollection.dlujeni) and filters that by a list of item types that begins with 20 to 24. It then fills lDopInfo from a switch on FilterRodeni that uses nekasniedbr and obrsnekas for the "Преди 1960;" and "След 1959;" labels. The other forms that changed alongside this one now use TipPeroCollection.vsichki and FilterRodeni.bezuslovno, predi60 and sled59. So the old members probably no longer exist, and this file won't compile.

The fix is to switch the collection to vsichki and map the two birth-year cases to predi60 and sled59, which match their label text. bezuslovno already has the right name. Moving from a narrower collection to vsichki could change which items are loaded, so I still need to check that PeraPoTip with that list of types gives the same set as before. The comment notes that peraCB and cbPera.Items must stay in the same order, because bDobaviPero_Click looks items up in peraCB by the combo index. A test should confirm that the combo and peraCB line up, and that each filter value shows the right label.